The soil norm calculations have to run under Mono, where neither the WPF media types nor Entity Framework's ObjectQuery are usable. Today the shared norm helpers depend on both, so the Polish soil catalogue cannot be derived there. They must work with soil collections from the new data context and compute user colours without WPF. The friction coefficient also looks wrong: each soil stores its undrained friction angle in radians, yet the coefficient treats it as degrees. For a given state index, the derived cohesion, friction, E0 and colour must match the norm tables.

Today GetSoilState takes an ObjectQuery<SoilState>, so it only accepts Entity Framework query objects. The data context is becoming a plain class whose entity sets are IQueryable<T>, read from SQLite and queried in memory. The reason is that Mono's System.Data.Entity has no EDM schema resources. Widening the parameter to IQueryable<SoilState> lets the same lookup take those sets, and ObjectQuery still implements IQueryable, so any remaining EF caller keeps compiling. GetCohesiveCampSoilID in the companion norm file needs the same widening. I also need to look for other ObjectQuery parameters across the norm code.

GetUserColor is the only reason this file imports System.Windows.Media. It builds a WPF Color, formats it as "#AARRGGBB", strips three characters and parses the rest as hex. The result is just 0xRRGGBB. Shifting red by 16 and green by 8, then OR-ing in blue, gives the same integer for every byte triple, with no string round trip. It also drops the WPF dependency, so the using directive can go.

GetMiFrictionCoef multiplies its angle by π/180 before taking tan(0.8·Sn·angle). The soil entities carry G_FiU in radians: for a cohesive soil it is the norm's degree formula already converted. So the angle is probably being converted twice, and Mi comes out far too small. I want the parameter to be a radian angle and the conversion gone. The worked example in the comment still holds: 30 degrees with Sn 1 gives tan(24°). Every caller needs checking. Any that still pass degrees must convert first, or they will now produce nonsense.

Part of this work sits in another file: the consolidation case labels in GetCohesiveE0 must match the stored text, "正常固结土" and "宁波、深圳地区". Otherwise E0 silently falls to 0. Tests should load the Polish catalogue and pin several values for the clay at IL 0.25. G_FiU should equal (−18.7·0.25+26)·π/180. G_Mi should equal tan(0.8·G_FiU). G_Color should be 150<<16 | 100<<8 | 60. G_Eo should be the E0 polynomial value. A non-cohesive sand should show its interpolated capacity and E0, so the state lookup over an IQueryable is exercised.